The occupancy-group relation delete handler compares a PreValidationException's error code against an enum type that no longer matches the business-rule framework's error-code enum. The comparison should use the current enum so the code builds and the space-name suffix still appears.

When deleting an occupancy group relation fails with a PreValidationException, the catch block checks whether BusinessRulesErrorCodeEnum equals DELETE_OCCUPANCY_GROUP_RELATION_WITH_SCHEDULED_EVENT_NOT_ALLOWED. If it does, the block appends selectedRentableSpace.Name to the message. Today it qualifies that member with BusinessRuleBrokenErrorCodeEnum. The exception's property is probably typed as BusinessRulesErrorCodeEnum from Belridor.Gulliver.Infrastructure.BusinessRuleFramework, because the design-side handler is moving its default() comparison to that type. So the old type probably no longer exists, or no longer matches the property's type. I switch the qualifier to BusinessRulesErrorCodeEnum and keep the member name and the append logic as they are.

I still need to check that this file resolves the new type through its using directives, and that the member keeps its name in the new enum. Other files that reference the old enum names probably need the same edit. A test should throw a PreValidationException carrying this code and assert that the message ends with the space name. A second case should use a different code and assert that the message stays unchanged.